When a product has no description, brand or OEM code, reading that field from a product row throws a StrongTypingException ("El valor de la columna ... es DBNull"). This breaks screens that list products, such as the equivalents screen. Products with a missing description, brand or OEM should read as empty text instead of failing, so these lists load for every product.

The typed row properties descripcion, marca and oem on the producto row cast the column value straight to string. When the cell holds DBNull, that cast throws InvalidCastException. The catch turns it into a StrongTypingException saying the column is DBNull. Any caller that reads these properties for a product missing one of those values fails. The equivalents screen reads them for every product shown, so one incomplete product is enough to break it.

I could make every caller check IsdescripcionNull and similar helpers first, assuming the typed dataset generates them. But that spreads the same guard across many places, and the screens really want empty text. So I'm putting the check in the getters themselves: if IsNull on the column is true, return "", otherwise cast as before. The try/catch stays, so a non-null value of the wrong type still raises the same exception. Setters and null-check helpers don't change. Since this is a typed dataset file, regeneration could overwrite the edit, which I need to keep in mind. A test should pin down that a row with DBNull in each of the three columns returns "" without throwing, and that a row with real values still returns them unchanged.